In CompressSDV, the local flag that tracks whether compression ended normally is named as if it meant the opposite: it starts true and is cleared on a user stop or a ZipException. The name should match what the flag and the method's return value actually mean, so readers stop misreading results.

CompressSDV keeps a local boolean, IsUnUsuallyFinish, whose Korean comment says "정상 종료 여부" (whether it finished normally). It starts as true. It is set to false when IsStopCompression interrupts the loop, and again in the ZipException catch after logging. The method then returns it. So true means a normal finish, and the name says the reverse. Anyone reading a call site or the method body would probably invert the meaning.

I'm only renaming the local to IsNormalFinish. I'm not flipping the logic to fit the old name, because that would change the return contract that callers probably depend on. The early File.Exists check and the other paths keep whatever they return now. Since the variable is local, the rename stays inside this method. Callers still need a look for similarly misnamed variables that hold this result. A test should confirm that a successful run returns true, and that a stop or a ZipException returns false.